The UI test suite has no coverage for two player-facing behaviours. The first is how a persistent low-fuel warning reaches the comchannel. It should appear as a tip only while tips are enabled. Once the player dismisses it, it should not pop up again, even though the warning keeps firing every frame. The second is the floating text that a PlayMaker event spawns over a UI target. It should show the given text, rise above the UI, fade out and then remove itself. Both need tests so regressions show up before players see repeated tips or leftover text.

The existing UI tests cover things like an animator toggling and an audio source playing, and each test ends by checking that no errors were logged. Nothing checks the chain from the warnings visualizer to the comchannel tip FSM. Nothing checks the lifecycle of rising text either. Both are easy to break without noticing, because each one depends on timing across frames and not on a single call.

For the comchannel case I want a realistic setup without loading a scene. I give a player data object three units of fuel, which counts as low. I create a ComchannelTip whose FSM has a main state running DequeueNextComtip, with a "low fuel" transition into a "Low fuel" state and a "click" transition back. The WarningsVisualizer needs every referenced GameObject filled in: each resource group's leak, low, almostFull, full and none objects, the intruder and enemy markers, the boss weapon group, and empty enemy warp and self-destruct arrays. I build it inactive so all of that is in place before it wakes up. Settings.ShowTips is the switch. With tips off, two frames must leave the FSM in MAIN_STATE. With tips on, two more frames must bring it to "Low fuel". After sending "click" and running three frames, IsInMainState must be true again. The warning still notifies every frame while fuel stays low, so this checks that the tip is not queued again. I am only fixing the observable outcome here, not how the deduplication works.

For rising text I set up a UICanvas with a textAboveUIContainer, a target at (3, 4, 0), and an FSM state running SpawnRisingText with "+5 fuel", green colour and RisingText.Space.UI. After one frame a Text should exist under the container. Forty-five frames later the text should still read "+5 fuel", its alpha should be about 0.5 (within 0.02), and its y should be about 4 + 40 × 0.75 (within 1). That probably corresponds to a rise speed of 40 over 0.75 seconds at the harness's frame step. I should confirm the rise rate and lifetime in RisingText before I fix those numbers. Fifty more frames must leave the container with no children, which shows the object destroys itself.

Edge cases: the tolerances have to absorb frame-step rounding, but stay tight enough to catch a wrong speed or fade curve. In the tips-off phase I record the state before flipping the setting, so the assertion shows what happened while tips were disabled. Both tests finish with Assert.Empty(errors), so any missing reference in the hand-built visualizer appears as a failure instead of being hidden.

The file needs using directives for HutongGames.PlayMaker and SOLRETOR.PlaymakerAction to reach the FSM types and the actions. The test harness probably has to support everything used here, including Fsm.AddState with actions, AddTransition, SendEvent and ActiveStateName. That still needs a look. The other test files get similar coverage for saving, starmaps and ships, so shared harness pieces may have to grow alongside.